In the GangBeastsAI code that hooks into Quillon's RagdollPlayer mod, the local variable for the looked-up UnragdollRig method is called `unrag`, while its sibling is `ragMethod`. The mismatched naming makes this reflection block harder to read. The paired lookups should be named consistently, and the hooking behaviour should stay exactly the same.

Right now the loop over mod types looks up two static methods by reflection, each taking a single RigManager: `RagdollRig` into `ragMethod` and `UnragdollRig` into `unrag`. Only when both are found does it build the `_extRagdollRig` and `_extUnragdollRig` delegates, set `_hasRagdollPlayerMod`, log the hook message and break. The logic is fine. The trouble is that the two names don't match, so the null check and the delegate creation read as if they handle different kinds of thing.

I'm renaming `unrag` to `unragMethod` rather than shortening `ragMethod`, because the `Method` suffix says plainly that these are MethodInfo objects and not delegates. I'll update every use: the declaration, the null check and the `CreateDelegate` call. The variable is local to this block, so probably nothing else depends on it, though I'll build to confirm. Behaviour should stay the same: the hook is set up only when both methods are present, and otherwise the built-in handler is used.